Several selection lists in the base layer pick their values by enumeration member names that are outdated. This affects family status, property type, value unit, group-contract member status, signing procedure and origin of assets. As a result the lists do not line up with the current status values and the code does not build. Each entry should keep its display text and its position, but carry the current member that matches that text. Then the choices users see in the forms map to the right stored values again.

The file builds fixed selection lists by pairing enum members with German display texts. Family status pairs "getrennt lebend" with LebtgetrenntvonEhegatte_2 and "eingetragene Lebensgemeinschaft" with Lebenspartnerschaft_4. Both property type lists use Eigentumswohnung_0, one with the text "Eigentumswohnung/-en" and the other with "Wohnung". The value unit list turns Wert1914_4 and Neuwert_3 into strings. Group-contract status uses Mitgliedaktiv_0 and MitgliedNeu_1. The signing procedure list turns Unterschreiben1_1 and ErstenUnterschreibenZweitenPdf2_3 into strings. Origin of assets starts with Laufendes_Einkommen_0 and Guthaben_1. The old suffixes look inconsistent: "getrennt lebend" carries the same _2 as Verheiratet_2, and the partnership carries the same _4 as Verwitwet_4.

The cause is probably that the BT_ST_ enumerations now have different member names and numbers. These references no longer resolve, or where they do, they point at the wrong values. The neighbouring family-status helper is moving from verwitwetetet and Lebensgemeinschaft to Verwitwet_4 and EheaehnlicheGemeinschaft_6. The message-kind code is moving from Information to Hinweis, and the country list now uses DemokratischeRepublik_ZRE for "CGO". So this is a project-wide alignment and not a local fix. For each entry I pick the member whose meaning fits the text. That gives GetrenntLebend_5, EingetrageneLebensgemeinschaft_7, Wohnung, Mark1914_21, WaehrungGemWaehrungsschluessel_20, BereitsMitglied_01, NeuesMitglied_02, ElektronischeUnterzeichnung_01, HandschriftlicheUnterzeichnung_03, EinkommenLaufend and Ersparnisse.

I could use numeric casts, or keep old-named aliases in the enums. Casts hide meaning and break quietly if the numbers shift again. Aliases would keep the mismatched suffixes alive. Naming the intended member directly lets the compiler check every reference, so I do that. Texts, order and list shapes stay as they are. The HerkunftVermoegenswerte comment still holds: display order does not follow the enum numbers.

Two lists store ToString() of the member, not the member itself: the value unit list and the signing procedure list. Their keys change from "Wert1914_4"/"Neuwert_3" to "Mark1914_21"/"WaehrungGemWaehrungsschluessel_20". They also change from "Unterschreiben1_1"/"ErstenUnterschreibenZweitenPdf2_3" to the new names. Any code or saved data that compares against the old strings still needs a look. The comment above the value unit list already warns that its keys are member names.

There is one inconsistency to check. The family-status helper maps "eingetragene Lebenspartnerschaft" to EheaehnlicheGemeinschaft_6. Its link-cleanup check also keeps partner links only for Verheiratet_2 or EheaehnlicheGemeinschaft_6. The list here offers EingetrageneLebensgemeinschaft_7 for the partnership text. If that value reaches a person by another route, the helper would drop the partner links. I need to look at how the list value is used before treating the two as equivalent. Callers of the other lists, such as code comparing against GruppenvertragspartnerStatus or Immobilientyp values, probably need the same renames. The build will point them out.

Tests should check each list's count, order and texts. They should check that every entry carries the intended member: GetrenntLebend_5 for "getrennt lebend", EingetrageneLebensgemeinschaft_7 for the partnership, Wohnung in both property lists, BereitsMitglied_01 before NeuesMitglied_02, and EinkommenLaufend and Ersparnisse first in the assets list. For the string-keyed lists they should check the exact key strings. A signing-procedure test should confirm that it always returns those two entries in that order, as its comment promises.